The resx import breaks on two kinds of input. If a resx entry has no value, the whole import fails instead of storing an empty string. A neutral file whose name has a dot in it, such as Setup.Strings.resx, is read as resource set "Setup" in a language called "Strings". Entries with no value should import as empty text. A file should only count as localized when its language part is a real culture name. Otherwise it should be skipped like any other neutral file.

ParseFileName uses ResxFileNameRegex to split a name of the form xxxx.ll.resx into a resource-set name and a language specifier. It accepts the match whenever the pattern succeeds. The pattern only requires at least one character in each group, so the last dotted segment before .resx becomes the "language" whatever it is. A neutral file like Setup.Strings.resx therefore passes as language "Strings" and gets written out as localized data. Separately, the entry loop builds LocalizedValue by calling ToString() on dataNode.GetValue(typeResolutionService). When a data node has no value, that result is probably null, and the call throws and stops the import.

For the file name, I could tighten the regex to two-letter codes. That would reject real names like zh-Hans or de-CH, and the doc comment only promises "ll". So I'll keep the regex and also require the captured specifier to match, ignoring case, the Name of some culture from CultureInfo.GetCultures(CultureTypes.AllCultures). Checking against that list seems stricter than trying to construct a CultureInfo, which may accept any well-formed name depending on the runtime. The invariant culture's empty name can't match, because the group is never empty. I'll update the returns doc to say the name must also be a known culture. For the value, Convert.ToString returns an empty string for null and otherwise behaves like ToString, so non-null values come out the same.

The test should add a null-valued Empty.de.resx and a neutral Setup.Strings.resx. Empty.de.resx should produce a line ending in an empty N'' value, and Setup.Strings.resx should produce no line at all, so the output grows by exactly one line.